Several places in the Common namespace call Convert.ToInt32 unqualified. Once a type or namespace named Convert exists within Common, these calls no longer bind to System.Convert and the build breaks or picks the wrong member. Parsing must keep working unchanged.

The format-string helper reads the text after a '$' and turns it into an integer with Convert.ToInt32. It does this in two branches: one that searches from SpaceIndex in Text, and one that searches theFormatString. If no '$' is found, it returns -1. The Content-Length handling elsewhere in the Common namespace does the same kind of parsing. C# name lookup searches the enclosing namespace before the using directives. So a Convert defined under Common hides System.Convert for every file in that namespace, and that is probably the cause here.

I could rename the other Convert or add a using alias per file. Fully qualifying the call as System.Convert.ToInt32 is the smallest change, and it stays correct unless Common later contains something named System. Behaviour does not change: bad input still throws, and the existing catch around Content-Length still marks the resource failed. I still need to search the project for other unqualified Convert uses in Common. A test should check that "x$12" parses to 12 and that text with no '$' gives -1.